When an iFood restaurant-targeted discount is co-sponsored, so that both iFood and the merchant pay a share, only iFood's share is booked as a coupon payment and the merchant's share is silently ignored. Both shares should be recorded, so order totals and product prices come out right.

Right now, for a benefit whose target is RESTAURANT, the code checks sponsorshipValues.IFOOD first. If it is non-zero, it books a payment with FormaPagamentoIfoodCupom via MovimentoBLL.efetuaPagamento. The MERCHANT branch hangs off an else, so it runs only when iFood's share is zero. A discount split between both sponsors therefore loses the merchant part: it is never spread over the products, and the sale probably ends up overstated by that amount. The comment even says "otherwise", which describes the exclusive behaviour I want to remove.

The fix is to make the two checks independent. The iFood block ends on its own, and the MERCHANT check becomes a separate if, so each non-zero share is handled. The comment changes to match. Merchant-only and iFood-only benefits behave exactly as before. A test should cover a benefit with both IFOOD and MERCHANT non-zero, and should expect both a coupon payment and a proportional reduction over the products. The existing DivideByZeroException note for a zero product total still applies to the merchant path.